The compact service no longer compiles against the current enum and type definitions. `Family` and `Sequence` resolve ambiguously, and the error path of `SetValues` uses a result value that is no longer valid. The service should build again and still report a failure to callers when setting values throws.

The file imports several Siemens.Welrator.PlcSim namespaces, including VplcApi.Types and VplcApi.Sequence, next to the project's own types. After the renames elsewhere, `Family` probably matches both the VplcApi.Types enum and PlcSim.Interproc.Family. `Sequence` probably collides with the VplcApi.Sequence namespace. The file already aliases `ICompact` to the Interproc type, so I will add file-level aliases the same way. `Family` points at PlcSim.Interproc.Family and `Sequence` at PlcSim.Compact.ViewModel.Sequence. That is cheaper than fully qualifying every use or dropping a using that other code in the file may still need.

In `SetValues`, the catch logs the exception through `Log.Exception`, and after the try/catch the method returns a one-element list containing `SetValueResult.Error`. That member now appears to be named `SetTagValueError`, so I will use it there. The other uses of `Family` and `Sequence` in the file still need a check that they really mean the Interproc and ViewModel types. A test should pin down that an exception inside `SetValues` yields exactly one `SetTagValueError` entry.